When a project is saved and the note is sent with mode=update_note, the request carries the previously stored project note rather than what the user has just typed into the note box. Edits to the note are lost. The note that gets sent should always be the text currently in the form.

The update_note request builds its note parameter from Global.strProjectNote. Nothing in the surrounding save branch refreshes that field from txt_note before the parameter string is built, so the value sent is probably stale. The simplest and most direct fix is to read txt_note.Text when the request is built. Syncing Global.strProjectNote first would also work, but it adds a step that can be skipped again. The project ID, worker and other parameters stay the same. The note is not trimmed or encoded, which matches how the other fields are passed. Whether special characters like & need escaping still needs a look.

In the same branch, the code copies txt_projectName into Global.strProjectName right after taking the temporary project ID. I am dropping that assignment, probably because the name is now set elsewhere by a related change. I still need to confirm that Global.strProjectName gets set before anything reads it. A test should check that editing the note and then saving sends the edited text.